The test class for the IoT data cloud service keeps a copy of the headers of every request its local HTTP listener receives, but no test ever reads them. Only the request path is checked. This unused capture adds noise and an extra import to the fixture. The fixture should record just the request paths, and the existing path assertions should keep working against that simpler record.

Right now the listener loop in IotDataCloudServiceTests adds a tuple to `_requests` for each incoming context. The tuple holds the URL's AbsolutePath and a new NameValueCollection copied from `context.Request.Headers`. The only consumer I can see is the day graph test, which calls `Assert.Single(_requests).Path` and compares the result with the expected `/dataapp/app/SENSE/SN-1/zone/0/history/day` route. The headers half of the tuple is never read. It exists only because the field was declared with that shape, and it is the sole reason for the System.Collections.Specialized import.

I'm changing `_requests` to a `List<string>` of paths. The listener will add `context.Request.Url!.AbsolutePath` directly, and the assertion will compare against `Assert.Single(_requests)` with no `.Path` access. The import then goes away. I'm not keeping the tuple "just in case": if a future test needs to check an auth or content header, it can add that capture deliberately.

I still need to look through the rest of the class for other `_requests` usages that touch `.Path` or `.Headers`, because those would stop compiling. The tests should keep pinning exactly one request per call and the exact path string, including the uppercase device type segment. Reply handling through `_reply` is unaffected.